The subsector share code in the sectors namespace uses names and comments that describe the wrong quantity. The array that holds normalized subsector shares is called "demands". A comment above the discrete choice model's initialization claims it sets agriculture shares. Across related files, locals and comments call the logit cost term an "exponent" and a backup fraction an "intermittent share", and the Chinese doc comment on Shares calls them share weights. Readers misunderstand what each value represents. The wording should match the meaning while the numerical behaviour stays exactly the same.

In the sector's InitCalc, the comment above `_discreteChoiceModel.InitCalc` says it sets shares in the agriculture sector. The call takes `_regionName`, `_name`, `false` and `period`, and nothing ties it to agriculture. `CalcSubsectorShares` fills a local `subsecDemands` from `CalcShare` and passes it to `SectorUtil.NormalizeLogShares`. If the returned sum (`ret.Item1`) is zero and not all outputs are fixed, it zeroes the array and sets the cheapest subsector to 1. It then writes each entry into `currSubsector.Shares[period]` and multiplies it by `tech.ShareInSubsector` to get `ShareInSector`. Every step treats the values as shares. They are logs before normalization and fractions after, but never demands. The comments in the function mostly talk about "share", though one still says the fallback applies "the demand" to the lowest priced subsector.

The cause is naming drift. I want to rename `subsecDemands` to `subsecShares` and describe the InitCalc call as initializing the discrete choice model for the period. I also drop the `(double)` cast around `CalcShare`. The other file's `CalcShare` is declared to return `double`, and the call site assigns straight into a `double[]`, so the cast does nothing. I'm probably safe there, but I should confirm that every `CalcShare` reachable from `_subsectors[i]` is that same method.

I could also move the duplicated cheapest-subsector fallback into a shared helper, because `CalcChildShares` repeats the same logic. That would change structure and widen the review, though. This task is only about names. The sibling `CalcChildShares` gets the same rename so the two stay readable side by side.

Related files need the same treatment. In `Subsector.CalcShare`, `logitExp` actually holds the subsector price, so it becomes `subsectorPrice`. `tempTechOutput` becomes `techFixedOutput`. In the backup-capacity code, `intermittentShare` holds `GetMarginalBackupCapacityFraction`'s result and becomes `backupFraction`, and `tmpCapacity` becomes `share`. Several comments need fixing as well: the Chinese doc comment on `Shares` (which mentions weights), the normalization comment, and the "share-weight for record" comment. The edge cases must survive untouched. Tie-breaking still keeps the earliest index because the comparison stays strict `<`. The all-fixed case still skips the fallback. A NaN price still yields negative infinity.

Because nothing changes behaviour, tests should pin down what already happens. Normalized shares should sum to one. When every log share is negative infinity and outputs are not fixed, the cheapest subsector should get 1 and ties should go to the first. `ShareInSector` should equal the subsector share times the share in the subsector. Existing regression outputs should match bit for bit.